The data for gem filters cannot say whether gems matched by a filter should give mana to the player. Designers need to mark individual filters so that gems affected through them either grant mana or do not. The client model must carry this flag, read it from incoming data, write it back out when serializing, and show it in debug string output. Data that lacks the flag must still load without errors.

GemFilterData is a Thrift struct with four optional fields: GemAbilityTypes, CompleteWithOtherColor, DestroyPattern, and ExcludeItSelfInTarget, a bool at field ID 5. Each field has its own entry in the __isset tracker. Read dispatches on field ID and skips unknown IDs through TProtocolUtil.Skip. Write emits a field only when its isset flag is true or forceIsSet is passed. ToString appends a field only when it is set. There is nowhere to keep a "give mana" flag, so if incoming data carries one as field 6, Read currently skips it.

I am adding a bool at field ID 6 and following the same pattern as ExcludeItSelfInTarget. That means a private backing field, a property whose setter marks __isset.giveMana, a case 6 in Read that accepts only TType.Bool and skips any other wire type, a guarded block in Write, and a guarded ToString clause. I could treat false as "unset" instead of tracking isset, but that would break from how every other field in the struct behaves. It would also lose the difference between "explicitly false" and "absent", which a consumer may care about. The sibling structs in this update, such as GameEventData and CardData, add their fields the same way.

Edge cases to cover: older data without field 6 leaves GiveMana false and isset false. A wrong wire type gets skipped rather than thrown. Whatever code decides how gem effects grant mana still needs a look so it actually reads this flag. A test should round-trip a struct with GiveMana set to true and check that field 6 survives, and check that ToString includes it. It should also confirm that an unset struct writes no field 6 unless forceIsSet is passed.